The stamping and cancellation methods in the Facturaxion wrapper carry needless temporary variables. The two timbrado success branches store the serialized fiscal stamp in a local string only to return it on the next line. CancelarComprobanteFiscalDigital declares a Cancelacion.Resultado local that is assigned and returned four times. This clutter makes the methods harder to read and review. I want these paths to return their results directly, with no change in behaviour. Callers must still get the same XML string, with the declaration stripped, and the same deserialized cancellation result as today.

In the two stamping paths, after filling timbreFiscal from the returned timbre (selloSAT, UUID, version and the rest), the code calls Serialize(). It removes the utf-8 XML declaration with Replace, assigns the string to a local named information, and returns it. In CancelarComprobanteFiscalDigital a local cancelacion is declared near the top. In each of the four branches it is assigned from Cancelacion.Resultado.Deserialize(resultado) and then returned. These branches are the test and production paths, each with its ReportarCancelacionPrueba or ReportarCancelacion call succeeding or failing. None of these locals is read anywhere else, so each is just a one-line detour before the return.

I'll return the expressions directly and drop the cancelacion declaration. I could collapse the if/else inside each cancellation branch, since both arms deserialize the same resultado. That would change the visible structure around the success check, though. Someone may later want different handling on failure, so I'm keeping the branches and only removing the intermediate variable. The Replace call stays the same, so the leading declaration is still removed as before. Evaluation order is unchanged: Deserialize still runs after the out parameter resultado is filled.

I need to confirm that cancelacion is not used further down, for example in the catch block. If it were, removing the declaration would fail to compile; from what I can see it only appears in these assignments. Nothing outside the method should be affected, because the signatures and return values stay the same. A test should check that a successful stamping call returns XML without the declaration. It should also check that both the success and failure returns of test and production cancellation still yield a deserialized Resultado matching the service response.